The stopping-time calculation is wrong. The linear velocity polynomial takes its t coefficient straight from t2.s. That yields 63 + 2t, with a meaningless negative root of -31.5, rather than the time the body comes to rest. The result should be the physically correct stop time of 2 s.

Right now the routine builds a first-degree PolynomialFunction. Coefficient 0 is v.X, which the current comment gives as 63. Coefficient 1 is t2.s, which the comment gives as 2. So the polynomial is 63 + 2t, and FindRoot returns -31.5, which is appended to result. The real mistake is using the time value t2.s as if it were the acceleration. The slope of v(t) should be the acceleration at that time, not the time itself.

The class already has Func, which takes t2 and returns a quantity with an X component. I'll use this.Func(t2).X for coefficient 1, so that v(t) = 63 - 31.5t and its root is t = 2 s. I'll also rewrite the comment to say this. No other file changes, and I still need to check that Func(t2).X really is the acceleration. A test should assert that result contains the root 2 and no longer contains -31.5.